Nitro skills with a delayed trigger misbehave when several delayed starts are queued before the nitro stops. When nitro stops, only the most recent pending start is cancelled, so earlier ones still fire later and reapply the effect after nitro has ended. Restoring nitro speed when the effect ends also does not take effect immediately on the player. Stopping nitro should cancel every pending delayed start, and ending the speed effect should promptly restore the player's normal nitro speed.

Right now the nitro branch keeps a single `_nitroCoroutine` handle. Each non-zero trigger value starts `DoNitroTriggerCoroutine` and overwrites that field. If nitro is triggered more than once before a -1 arrives, the earlier coroutines are orphaned. On -1 only the last handle is stopped, so the older delayed starts still call into the start logic after `DoEndSkillEffect` has run, and the effect sticks around. I'll track every started coroutine in a list. On -1 I stop each non-null entry, clear the list, null `_nitroCoroutine`, and then end the effect. I'm keeping `_nitroCoroutine` because other code may still read it. It stays assigned to the newest coroutine, and the list gets each one appended as well. Just skipping a new coroutine while one is pending would drop legitimate retriggers, so cancelling them all is the better choice. One edge case: coroutines that already finished stay in the list until the next -1. Calling StopCoroutine on a finished coroutine should be harmless, but the list grows a little between stops.

Separately, the NitroSpeed case in the end-effect path writes `skillInfo.oldValue` back to `nitroMgr.nitroSpeed`. The controller probably caches that speed, so I also call `_playerController.RefreshNitroSpeed()`. I should check whether the start path needs the same refresh. A test should trigger several delayed nitros, send -1, and confirm that no start effect fires afterwards and that nitro speed goes back to its old value.